The segmentation and weighting settings choose variables by the wrong types. Segments should come from categorical variables and their logic variants. Weights should come from continuous variables and theirs. Today the filters key on Number/CheckBox and Option/RadioButton, so the lists can show the wrong variables or leave out the right ones. The same mismatch affects the two settings dialogs.

The segment list should also behave as a real tree. A category row should show checked, unchecked or partly checked depending on its sub-categories. Checking or clearing the parent should apply to all its children.

Right now the segmentation view model splits the demographic provider's variables in two places. The first is the initial build of SegmentOptions and WeightOptions. The second is the later refresh that rebuilds them after initialisation. In both, a variable counts as a weight candidate if its VariableType is Option or RadioButton. It counts as a segment if it is Number or CheckBox. The two commands that open the segment and weight settings dialogs pass those same pairs to SegmentSettingsViewModel.Create. Segment variables are expanded through their Categories into child rows. Number and CheckBox describe an input control rather than categorical data, so the types used for selection don't match what the code then does with the variable.

The fix is to select by data meaning everywhere. Segments take Categorical and CategoricalLogic. Weights take Continuous and ContinuousLogic. I want the same pairs in all four places: both dialog commands, the initial build and the refresh. If they drift apart, a variable could appear in the panel but not in its settings dialog, or the reverse. I could pull the pairs into a shared helper. But each site already lists the two values, and keeping the swap in place keeps this change easy to review. The hidden-segment and hidden-weight filters, the "None" weight entry and the RaisePropertyChanged calls stay as they are.

The second need is the tree behaviour. Child rows are already built as new SegmentsViewModel(segmentvm), so a child knows its parent. Root rows are built with the parameterless constructor, and that is the part to change. Every root should be created as new SegmentsViewModel(null), in the initial build and in both branches of the refresh, the one copying an old node and the one making a new node. With an explicit null parent there is a single constructor, and a null parent clearly marks a root. The parent's IsChecked can then become nullable. It reads null when some children are checked, true when all are, and false when none are. Setting the parent pushes the value down to every child. Check changes should raise IsDirtyChanged, as CheckBoxOption already does, so the panel can tell when the selection has changed.

The refresh path needs care. It copies IsChecked and Name from an old node into a new root. Once IsChecked is tri-state, copying a null parent value must not wipe the children, so whatever the view model does on a null assignment matters here. That still needs a look. A Clone on the node should also produce a fully separate tree. Changing the copy's children must not touch the original, or the settings dialogs could edit live state.

There is also a small follow-on. Both loop.Finish calls pass a named argument trace: false. Probably the Finish signature now names that parameter bWriteToConsole, so both calls have to use that name or they won't compile. The behaviour, not writing to the console, stays the same.

A test should build a parent with three children and confirm the following. Checking one child leaves the parent null. Checking all three makes it true. IsDirtyChanged fires at least once. Clearing the parent clears every child. A cloned tree with one child checked reads null, while the matching child in the original stays false. That covers the tri-state rule, the downward push, the dirty event and clone independence. Those are the points the panel relies on.